Each of the UI test classes carries its own private helper for querying the stub database. Each one returns something different: a first row, a scalar, or nothing at all. So the same kind of setup and cleanup query reads differently from class to class. I want one shared way for every test to run a parameterised query and get back the first row. The tests should read alike and stay easy to maintain. The rotation journal export test should also check only the export of the filtered grid, not the search as well.

Right now AdminTests has a private Sql function that opens a connection from Cs.ConnectopnString, binds @p0, @p1 and so on, and returns the first row as an object array, or Nothing. MainWindowTests has its own Sql that returns ExecuteScalar. WebTests has Exec, which runs ExecuteNonQuery. These are three copies of the same connection-and-parameter code with different shapes. The row-returning form covers all three uses, because a scalar is just element 0 and statements without a result simply get Nothing back. So I'm moving that version into the public Ui module, which every test already uses, and building the connection string there from ZenlaRia.ConnectionString. Then I'm deleting the three private copies.

The callers need changing. In MainWindowTests the scalar calls become Sql(...)(0). In WebTests, Exec becomes Sql. In AdminTests the calls stay as they are, since the signature matches. The Cs field and the SqlClient imports may end up unused in these classes, and that still needs a look. One edge case matters. ExecuteScalar returned Nothing when there was no row, but indexing a Nothing row now throws. For count(*) there is always a row. For lookups like the tbl_CARD name or the tbl_MODUL ID, a missing row now fails with an exception instead of a quieter assertion mismatch, which is acceptable in a test.

In RotationJournal I'm removing the search step through frmSearchModul and renaming the test to RotationJournal_ExportOfTheFilteredGrid. Search is probably already exercised from the main window tests, so this test only needs to pin down that the exported file reflects the cmbState filter. The tests that use the shared helper should keep their cleanup in Finally blocks so rows they insert don't leak between runs.